A level can end up both completed and failed. After reaching the finish, touching the ground still fails the level. After hitting water, reaching the finish still completes it and unlocks the next level. Each level should settle on a single outcome, whichever comes first.

Right now OnCollisionEnter ignores hits once completeLevl is true, so water can't fail a completed level. But there are two gaps. Nothing stops a Finish hit after faliedlevl is set, so a failed run can still complete. Also, the Ground path doesn't go through that guard at all. The collision script sets the "vaue" pref, and the per-frame check elsewhere in this class reads it and sets faliedlevl no matter whether completeLevl is already true.

So I'll guard both places the same way. The "vaue" check also requires completeLevl to be false. The collision handler also requires faliedlevl to be false. First outcome wins. If "vaue" is set after completion, it stays 1 and never gets cleared there, so I should probably check whether it still needs resetting on level load. Tests should cover two sequences. Finish followed by Water and then Ground should still show completion only. Water followed by Finish should show only the fail screen and leave the level1 pref unset.